When an emoji is played through LottieAnimationController, its sound does not play until the animation player reports that it has started. If that start signal comes late or never comes, the sound is delayed or missing. Playing an emoji should start its sound right away, together with the animation. The tests should also stop wiping shared emoji mapping data that other code may rely on.

Right now PlayEmoji waits for the animation's started callback before it asks SoundComponent to play the clip. The test makes this explicit: right after PlayEmoji it asserts that no clips have played, then fires skottie.LastHandle.InvokeStarted() by hand, and only after that checks `started` and the single played clip. That ties the audio to the player's start event. Any delay in that event, or a missing one, puts the sound out of sync with the visual or drops it. I want PlayEmoji to trigger the sound itself, at call time. The OnStarted callback should also be observed as fired by the time the OnStarted call returns. That is probably done through the controller or the fake player, and I still need to check which one handles it.

The test should show that a single PlayEmoji call, with no manual InvokeStarted, leaves `started` true and exactly one clip in PlayedClips. With sound.emoji turned off, a second PlayEmoji should bring the count to 2 without a manual start, just as the test expects today. I'm renaming the test to match. The finally block currently calls Clear on EmojiMap and EmojiSoundRunCountMap. Those are static, so it should remove only key 7 and leave any other entries in place.